The command mode (-Cmd -Wallet … -Password …) opens a wallet and only saves the model back. It does not exchange anything with the banks yet. I want -Cmd to send and receive with every bank contact of the wallet, using the PINs kept in the wallet, and then save it. Progress should go to standard output and errors to standard error. A distinct exit code should report a failed exchange, so scripts and scheduled jobs can fetch statements and send orders without opening the window, and can tell when something went wrong.

Today the run method of ModelConsole checks that a model is open, returning RC_MODELFAILED if not. It then calls m_aModel.Save() inside a try block, and a caught exception prints "cannot save the model: …" to standard error and returns RC_MODELFAILED. Otherwise it returns RC_OK. The summary even says send and receive comes later. The model's online layer, OnlineBanking, now exists with a SendReceive entry point, so the console can use the same path the banking window uses, just without any user interface.

I pass the model, all of m_aModel.Contacts, no account filter, OnlineSendReceiveFlags.None, and a null PIN asker. A console run can't prompt, so a contact without a kept PIN must simply fail through the layer and report it. Progress goes to a console docket. When there are no contacts I print a short note to standard output and skip the exchange. Each string in the result's Errors goes to standard error. A result that is not Ok maps to a new RC_ONLINEFAILED (5), documented as covering a refused log-in or order, no kept PIN, or no bank folder.

The model is still saved even when the exchange partly failed. Whatever was received or booked from the contacts that worked should not be lost. So I keep the return code in a local and return it after the save. A failing save still takes precedence and returns RC_MODELFAILED. I need to check that the console docket type exists with a parameterless constructor, and that SendReceive accepts a null PIN callback. The class summary should mention the new behaviour.

Tests should cover these cases against a copy of the sample bank, with BankFolder set to it:
- -Cmd receives entries into a wallet with a kept PIN and exits 0.
- A second run does not duplicate entries.
- A contact without a kept PIN, or with a wrong one, yields exit code 5 with the error on standard error, and the wallet is still saved.